Some local variable names in this code mislead readers. In the withheld-taxes validation, the table of withheld tax detail is held in a variable named as if it contained output (repercutidos) taxes, which is easy to confuse with the output-tax check. In the invoice-totals conversion, the result object has a short, unclear name. I want both locals renamed so their names say what they hold. Behaviour must not change at all: the same checks, the same exceptions and the same totals mapping.

The withheld-taxes block runs when Invoice.TaxesWithheld is not null. It takes Invoice.ImpuestosRetenidosDetalle into a local Hashtable called ImpRep. For each withheld tax it checks whether the key exists, compares the stored base with item.BaseImponible through Util.EsIgual, and removes the key on a match. If any keys remain at the end, it throws the error saying that some detail-level withheld taxes were not declared at invoice level. Then it sets the local to null. The logic is sound, but the name ImpRep reads as "impuestos repercutidos". A reader who has just come from the output-tax section will probably assume this is the same table or a copy-paste leftover. The data is in fact the retenidos detail.

The fix is to rename that local to ImpRet everywhere it appears in the block. That covers the declaration, the ContainsKey check, the two casts to Double (one for the comparison and one inside the exception message), the Remove call, the final Count check and the null assignment. I am not touching the wording of the exception strings. This task is purely about naming, and any review of message text belongs in its own change so it is not tangled with a no-op refactor.

In ParseToInvoiceTotalsType the result object is called INvt. The mixed casing is unusual and hard to read, and it does not match the method or type it builds. A name like invoiceTotalsType matches the return type and reads naturally. Every use has to follow: the GeneralDiscounts, GeneralSurcharges, Subsidies and PaymentsOnAccount arrays and their loop bounds, AmountsWithheld, all the DoubleTwoDecimalType totals, and the final return. I considered a shorter name such as totals, but naming the local after its type matches how the other Parse methods read, as far as I can tell. It also leaves no doubt about what is being returned.

There is an edge case I have to guard. In the totals method the loop bounds read Length from the same arrays they fill. If one rename were missed, the compiler would flag the old identifier, so a partial rename cannot compile silently. The withheld block is similar: a missed ImpRep reference would either fail to compile or, worse, bind to a same-named variable in an enclosing scope if one exists. I need to check that the output-tax section earlier in the method does not declare its own ImpRep in a scope that would still be visible. If it does, a missed reference could compile against the wrong table.

Nothing outside these two methods should need changes. Both names are locals, so there are no callers, serialization names or XML element names involved. The surrounding try/catch still rethrows through Util.LanzaExcepcion, and the null checks on TotalDescuentos, TotalCargos, TotalAnticipos and TotalImpuestoRepercutidos stay exactly as they are.

For tests, the goal is to confirm nothing moved. I want a case where withheld taxes match the detail and validation passes, a mismatched base that raises the 3.1.3 base-imponible exception, a withheld tax at invoice level with no detail match, and a detail tax missing at invoice level that triggers the Count check. For the totals conversion, one invoice with discounts, charges, subsidies, advances and a retention, plus one with the optional totals null, should produce the same InvoiceTotalsType fields as before.